The win end-of-stage screen script has become hard to read. Its setup code is full of casts that add nothing. It repeats the same intro animation duration as a bare number in every tween. The medal bonus method takes a parameter called `score` that is actually the stored best score, easy to confuse with the current run's score. It also has vague temporary names and zero checks written as float literals.

Please tidy it to match the lost and base finished screens, with no change to what players see or hear. That includes timings, bar behaviour, bonuses and sounds.

Today the win screen's setup caches its sprites, buttons and text meshes with expressions like `((GameObject)backButton.gameObject).GetComponent<tk2dSprite>()`. The `gameObject` property already returns a GameObject, so the cast does nothing. The player lookup has the same problem: `(TPlayer)` wraps a generic `GetComponent<TPlayer>()` that already returns that type. The pooled sounds are each re-parented and placed at `new Vector3(0.0f,0.0f,0.0f)`. The sibling screens are moving those spots to `Vector3.zero`, so I want the same spelling here. None of these edits alter behaviour. They only strip noise from a long block that a reader has to scan.

The more useful fix is in `getBonusDNAPerMedal`. Its argument is compared against the bronze, silver and gold thresholds to decide which medals are newly earned. Meanwhile `fScore`, the run's score, decides which of them this run reaches. Calling the argument `score` invites the mistake of passing the current score instead of the stored best. Renaming it to `bestScore` makes the comment above the method ("previous best score bronze now silver") line up with the code. I'm also renaming it in the base finished screen so both methods read the same. Callers pass it positionally, so no call site changes. I should still check that nothing reflects on the parameter name.

In the DNA intro, every `iTween.MoveFrom` uses `1.5f` plus a stagger of 0.15, 0.3, 0.45, 0.6, 0.75, 0.90, and then `lastDelay+0.15f` for the total row. The repeated `1.5f` is one idea: the base length of the intro slide. I'll refer to it through `INTRO_ANIMATION_DURATION`. Before relying on that constant I need to confirm it is declared and equals exactly 1.5f. Otherwise every row's timing shifts, including when `completedIntroAnimation` fires on the total row. I'm leaving the per-row staggers as literals. They differ on each line, and naming each one would add names without adding meaning.

The animation handlers check `fScore == 0.0f`, `fEnemiesDNA == 0.0f` and so on to pick a zero duration that skips straight to the next handler. These fields are probably integers. `fScore` is compared to the integer medal thresholds, and the lost screen fills the DNA fields through `Mathf.RoundToInt`. So I'll compare against `0`. If any of them turns out to be a float, `0` converts implicitly and the result is the same. In the bar update, `localScaleTmp` becomes `barScale`. The width is still the drained score over `objetiveScoreGold`, capped at 1.0. The crack frames still switch at the same 0.25, 0.50 and 0.75 bounds and check the current clip before playing.

Other approaches the code suggests, such as pulling the repeated tween hashes into a helper or folding the zero-check branches into one routine, would change structure. They would make the review harder, so I'm not doing them here. The sibling files get the same treatment for consistency. The base screen renames its event dictionary and its medal parameter. The lost screen drops the `UnityEngine.` prefix on `Mathf` and renames its shake vector. `TSuperMetter.enableBar` renames its `enabled` argument to `visible` so it no longer reads like a shadow of the inherited `enabled` property.

A test should pin behaviour, not names. The main one is `getBonusDNAPerMedal` on the win screen. A best score below bronze with a run reaching silver should give 25 + 50. A best score already at gold should give 0. A best score between silver and gold with a run reaching gold should give 100. Beyond that, the intro tweens should keep their durations, the zero-value handlers should still use zero time, and the city bar should cap at 1.0 and play frame2 and frame3 at the same thresholds as before.